Nothing tests the end of the game as a whole: reaching the 57 km target, saving, the ten taps that break the last wall, the camera's flight out with the firework, the white fade, and the contest overlay that leads back to the hub. In the test scene the flight also cannot set the firework off, so that part of the ending never runs. I want one play-through test of the full ending, and a scene set up so that every step can really happen. This is the game's climax, and a break anywhere in it strands the player.

Today the test scene parents GameEndTrigger to tunnel.gameCamera, not to the camera that flies at the end. The trigger has only a SphereCollider. The Firework object is a bare FireworkTrigger with no collider, and CameraEndPoint sits at the end pivot's origin. So even when GameEndEffects flies the camera, nothing overlaps: the trigger probably stays behind, and Unity raises trigger events only if one side has a Rigidbody. The Rocket under the firework therefore never activates.

I fix the scene rather than the game code. The trigger moves under the camera itself and gets a kinematic Rigidbody, so it travels with the flight and can report overlaps without physics moving it. The firework gets a trigger BoxCollider, 10 by 10 by 1, placed 8 units out. CameraEndPoint goes to 20 units, so the path passes the firework's trigger on its way beyond the broken face. I also give the rocket's particle system an emission rate of 5; FireworkSound probably needs particles to run before it plays its death sound. This is cheaper than having the test poke the firework directly, and it exercises the real collision path.

The test starts 1 m short of 57 km, with 200 TBMs at index 4 digging 1 m each 4 s. I set all fifteen boosters to 3 so that they count as spent and no crystal claim interrupts the run. It should show that after 6 s the PreGameEnd panel appears, GameManager is in Ending, and pk_progress is saved as 56999999. OK then leads to the GameEnd panel.

Next come nine taps on FullScreenButton. Each tap enables PickelVisualEffect and counts clickCountdownText down from "- 9 -" to "- 1 -", and the stone wall stays active throughout. The tenth tap deactivates it and starts GameEndEffects. The Rocket should be inactive at first and active 8 s later. After 3 more seconds the WettbewerbOverlay shows only NoWettbewerb_OK and no TeilnehmenButton, because the contest is over. At that point whiteFadeImage is fully white, the state is Ended, and CONTEST_CAN_PARTICIPATE is saved as 1. OK returns to GameHub. The wait times are tight, so I should check them against the effect's actual durations.